On devices set to a locale that uses a comma as the decimal separator, such as German or French, the game reads fractional values from its data tables wrongly. Skill ranges, attack values and hold times for meteor, ice stone and shuffle skills come out wrong, or fail to parse at all. Tower stats and event command timings have the same problem. The data files always use a period for decimals. Values should parse the same way regardless of the player's system locale, so balance and timing stay consistent for everyone.

The constructors of SkillMeteorData, SkillIceStoneData and SkillShuffleData turn string fields from the skill data rows into numbers with double.Parse, which has no format provider. That means the current thread culture decides what the decimal separator is. Under a comma-decimal culture, a value like cSkillRange written with a period will probably either be rejected with a FormatException or have its period read as a group separator, which gives a wildly larger number. SkillRange, SkillAttack and HoldTime are the fractional fields affected.

The fix I want is to pass CultureInfo.InvariantCulture to the parses of those fractional fields, which means adding the System.Globalization import. Changing Thread.CurrentThread.CurrentCulture once at startup would be simpler, but it would also change how user-facing text and numbers are formatted, and it depends on running before every parse. Stating the culture at each call site is explicit and matches the same treatment I'm applying to TowerStat, the Insite/Haste/Might/HolyFreeze skill data, and the various Cmd*Act command parsers. I'm leaving the integer-ish fields alone in this pass: cSkillPointRequire, cSkillGage and cIsMaxSkill still parse without a provider. Those are probably whole numbers, but if any of them ever holds a decimal they would hit the same issue, so they deserve a look.

A test should set the current culture to something like de-DE, build each of these skill data objects from a row whose range, attack and hold time use period decimals such as "1.5", and assert the resulting floats equal 1.5. It should also check that parsing under en-US gives identical results.